The yarn stock report's file name comes from today's date, but the month and day are not zero-padded. So 5 January 2024 yields "202415", and different dates can produce the same name, which mixes up or overwrites reports. Each date should get its own file name.

Right now strDateTime is built by joining DateTime.Now.Year, Month and Day as plain integers. One-digit months and days get no leading zero. The 2024 date 1 November gives "2024111", and so does 11 January. Both then map to the same "Warehouse\纱线库存报表…xls" path. The name also changes length with the date, so nothing that looks for the file can rebuild the name reliably.

I'll format the date with ToString("yyyyMMdd"), which always gives eight digits. That is simpler and clearer than padding the month and day by hand. Every digit in that pattern is numeric, but the current culture's calendar can still change the output. The time-based part further down still depends on the culture, but that's separate and I'm not touching it here. A test should open the report at the path built from DateTime.Now.ToString("yyyyMMdd") and check that REPORT2EXCEL wrote the stock rows into the sheet there.